The POD query picks the depot's warehouse e-mail address by filtering the Email table on a reference-type value taken from the old warehouse enum. Email rows now carry owner types from the shared reference-type enum, so the lookup needs to match them and keep finding the depot address.

This query selects the depot's email with a TOP (1) subquery on Email. It filters on ReferenceID = TMS_Depot.ID and a ReferenceType built from ReferenceTypeEnum.Type_Warehouse, and orders by IsDefault DESC so the default address wins. The Email class writes CInt(.ReferenceType) when it saves a row. Related code moves to the shared ReferenceType enum, for example ReferenceType.CUSTOMERORDER in the server queue. If this query keeps the old enum and its numeric value differs from ReferenceType.WAREHOUSE, the subquery probably returns nothing, and the send step then reports an error.

I switch the filter to ReferenceType.WAREHOUSE and leave the default-first ordering alone. I still need to check whether ReferenceTypeEnum is used anywhere else, and whether the two warehouse values differ. If they do, existing Email rows may need migrating. A test should save a warehouse email through the Email class and confirm this query returns it for the depot, preferring the default address.